Nothing checks that the first client on account can be created on an empty database. A POST to api/ClientCredit with Cc_id -1 should return id 1 and store the person's name linked to that client. This edge case needs a regression test.

The existing tests exercise the web API through `ServeurWebApi` with `Base()`, `Executer`, `Appeler` and `Valeur`. None of them starts from empty `client_credit` and `personne` tables. The first-record case is where id assignment most probably goes wrong, for example when a "next id" is computed from existing rows and there are none. According to the comment I'm putting in the test, the controller records clients only for the company numbers it names, and 115 is one of them. So I clear `societe` and insert 115 with a plain name, rather than relying on whatever `Base()` seeds.

The test posts a minimal body with `Cc_id` -1, `Nom` and `Prenom`. It asserts that the response body is exactly "1". It then joins `personne` to `client_credit` on `cc_pers` and checks that `pers_nom` is "BERNARD" for `cc_id` 1, which also shows the person row was created and linked. Only this test changes. If it fails, the controller's id handling is the place to look.